The canopy code and several nearby gameplay scripts are hard to read. Local variables have misleading or meaningless names, such as a pole's x coordinate being called "height". There are also redundant casts on spawned objects, a needless temporary allocation when swapping rope endpoints, and a literal 6 for the starting-pole spacing that duplicates an existing constant. I want this cleaned up with no change in behaviour, so the code is easier to maintain and the spacing can't silently drift.

In CanopyManager's pole placement, the loop that stops a pole from being placed within 1 unit of an existing one reads the pole's x position into a variable named height. I'll rename it poleX. The result of PoolManager.Instance.spawnObject is cast "as BKObject" into a BKObject variable. Callers in other files already assign that result to BKObject without a cast, so the cast is probably redundant, and I'll drop it, along with the matching cast in CreatePalmTrees. The rope-flip swap builds a new Vector2 and then overwrites it right away, so I'll initialise flip directly from start. addStartPole adds a literal 6, and a comment says it equals DISTANCE_BETWEEN_POLES. Using the constant directly removes both the comment and the risk of the two values diverging. I should confirm DISTANCE_BETWEEN_POLES is really 6, or start-pole spacing changes.

The same pass renames num/x/x2 locals in PiranhaWater and RollingLog to yOffset, charX, activationX and the camera limits, and it removes an unused local in SceneManager. In TreasureChest, the (int) cast on the banana split is dropped. That is only equivalent if both operands are ints, so I need to check that before relying on it. Nothing here should alter gameplay. A useful check is that start poles and ropes land at the same x positions as before, and that the 1-unit duplicate-pole guard still rejects nearby poles.